The cannon tests count stone bullets by comparing totals before and after a shot. That is fragile. If a bullet left over from an earlier shot or test despawns between the two snapshots, the three-barrel test sees fewer than three new bullets and fails even though the shot was fine. The burnt-out test has the same weak spot: an expiring bullet can hide a new one. The tests should check exactly which projectiles appeared because of this shot. They should not rely on a difference in totals that other projectiles' lifetimes can disturb.

Today both cannon tests call the helper `Balas()`. It counts every `Projectile` whose name starts with "MT_BalaPiedra"; the tests count once before the shot and once after. The fan test then asserts `antes + 3` equals the count of matching bullets and checks that the three have distinct forward directions. The burnt-out test asserts the count is unchanged. A count difference mixes together bullets that were just spawned and older bullets that were destroyed in the meantime. A despawn can hide a new bullet or make the number come out short. Also, in the fan test the direction check runs over all matching bullets, including old ones, so it is not really checking the new fan.

I want to snapshot the actual set of projectile objects before the shot and then look only at projectiles that are not in that snapshot. In the fan test, I filter the after-list by the "MT_BalaPiedra" prefix and by `!antes.Contains(b)`, and assert exactly 3. The distinct-direction check then runs only over those new bullets. In the burnt-out test, I assert that no projectile exists outside the snapshot. I drop the name filter there, because a burnt-out cannon should spawn nothing at all, which is a stricter claim. With `Balas()` gone, the helper has no remaining callers, so I remove it. I should probably grep for other uses first.

On the edge cases: a projectile destroyed after the snapshot simply isn't in the after-list, so it can't cause trouble. Unity's overloaded equality on destroyed objects doesn't matter for `Contains` on live results. Reference identity is the right comparison here. The tests should pin down exactly three new stone bullets with three distinct headings, and zero new projectiles when the cannon is burnt out, with the "burnt out" message and the eitr check kept as they are.